The local `_elmOfQueue` in the method that builds the queue text for UpdateGUIQueue uses an underscore prefix, which this project reserves for fields. That makes the local hard to read and easy to mistake for a member. It should have a plain, descriptive local-variable name, and the displayed text must stay exactly the same.

The method looks up the OrderArray with FindObjectOfType on every call and gets its list of ElementOfQueue entries. For each entry it appends the entry's name, " : ", its orderInQueue and a newline. It then assigns the result to _tmPro.text. The underscore on `_elmOfQueue` makes it look like a field next to `_tmPro`, and the abbreviation says little. Calling it `queue` matches what GetQueue returns. This is part of a wider naming tidy-up alongside renames in DrawConnections, OpenProjectButton and OnLoadInstantiator.

I am only renaming the local and its three uses in the loop. I am not caching the OrderArray or switching to an Instance accessor. The comment notes that the lookup is a scene search on every call, not through Instance, and changing that would alter behaviour, which is outside a pure rename. Any test should confirm that the produced text is identical for an empty queue and for several entries.